The SVD least-squares solvers reject any rank-deficient system. Solve throws SingularMatrixException whenever Rank is below Cols. That happens for matrices with a true null space, for under-determined systems, and whenever truncation drops a singular value. Truncation exists precisely to handle near-singular problems, so this makes the feature pointless. Solve should instead return the minimum-norm least-squares solution in these cases. ResidualVector and the residual norm should keep working afterwards. The behaviour should be the same across the float, double and complex variants.

Today Solve checks `Rank < Cols` and throws before doing any work. When the check passes, it forms U^H b and divides it element-wise by the full singular value vector, then multiplies by V. The rank guard exists only because that division would hit zeros. The guard is the wrong fix, though. The pseudo-inverse solution just treats 1/0 as 0. Leaving those coefficients at zero means x has no component along the dropped right singular vectors, and that is exactly the minimum-norm least-squares answer. So I'll drop the exception and loop over the U^H b coefficients. Entries with index below Rank get divided by their singular value, and the rest are set to zero.

I'm reading Rank once into a local. I also size the loop by the length of U^H b instead of by the singular value count. After truncation, U keeps only the retained columns, so the two lengths may differ. Indexing the singular values only for i < rank keeps this in bounds. ResidualVector has a related hazard. It multiplies V^H x by the whole singular value vector, but after truncation V has fewer columns than there are values. So I'll slice the singular values to `new Slice(0, RightVectors.Cols)` so the lengths match.

The same edit has to go into the float, double, float-complex and double-complex least-squares classes. Each has the same guard and the same division. The `<exception cref="SingularMatrixException"/>` doc tags on Solve should be removed where they appear.

The existing test that expects SingularMatrixException on a rank-two matrix has to be rewritten. It should solve the system and check that x satisfies the normal equations, using ResidualVector and ResidualNormSqr. It should also check that x has no part along the known null vector (1, 1, -1), which shows the result is minimum-norm. It should keep asserting that a wrong-length b still throws.